In the guild detail view, the code that wires up each applicant row's buttons keeps the agree and ignore button objects in variables named `obj` and `obj2`. The names should say which button each one holds, so the handler setup reads clearly and is hard to mix up.

Right now the method that fills in an applicant entry sets the player name and the apply time. It then finds the "AgreeBtn" child through `UnityUtility.FindChildTraversing` into a local called `obj` and assigns `OnAgreeBtnClicked` through `UIEventListener.Get`. It does the same for "IgnoreBtn" into `obj2` with `OnIgnoreBtnClicked`. The two generic names are the problem. `obj` is also the parameter name in the click handlers below, such as `OnIgnoreBtnClicked(GameObject obj)`, so reading the code you have to track which `obj` you mean. Swapping `obj` and `obj2` by mistake would quietly wire the wrong handler to a button.

I'll rename the locals to `agreeBtn` and `ignoreBtn`. I'm keeping the two separate variables rather than reusing one, so each button reference stays distinct. The child names, the lookup calls and the handler assignments stay exactly as they are, so behaviour doesn't change. Nothing else has to move because these are locals. A quick check that agree and ignore still fire their own handlers on an applicant row is enough.